In the "Velrifen" version, the transport-type values taken from the text after the "/" are spliced raw into the SQL statement. When that text is not a clean number, the query breaks or runs something unintended. The values should go into the query as quoted text, cast to numbers, so every input yields a valid statement.

Right now, when druhnadoby contains a "/", the code takes the substring after it, trims it, and turns commas into dots, giving sdruhnadoby. Under G_VERSION "Velrifen", sdruhnadoby and sdruhnadoby1 are then appended to cSQLU with nothing around them. Any stray character in the source text therefore becomes SQL syntax. Unquoted concatenation only works while the value happens to be a well-formed number, and the other branch where sdruhnadoby is assigned still needs a look.

I'll wrap each value as cast('…' as float), passing it through SqlText, which I expect escapes quotes. That keeps the value a string literal and lets the server do the numeric conversion, so the statement keeps its shape. I'm keeping the comma-to-dot replacement, because the cast still needs dot decimals, and I'm rewording the comment since the value is no longer inserted unquoted. Tests should check that a value containing a quote stays inside the literal and that "1,5" becomes 1.5. An empty value will probably fail the cast or give NULL depending on the server, so that case needs checking. The non-Velrifen branch stays as it is.